Result codes in the login/launch handling are compared against a bare 0, even though named result values already exist. The readers cannot easily tell what 0 means, and the comparisons could drift from the defined results. The checks should read in terms of the named success result.

In the launch-response handler, the code reads resObj["code"] with a (int)(long) cast and treats 0 as success, keeping the token and SupportedFeatures. The login path also checks res["code"] != 0 before it returns LaunchResult.TokenInvalid. That same path already returns LaunchResult.TokenInvalid by name, so the literal 0 beside it stands out. Behaviour stays the same only if LaunchResult.Success really is 0. I still need to confirm that in the enum before I swap it in.

I compare against (int) LaunchResult.Success and keep the existing cast chain. I don't parse the code into the enum, because that would change how unknown codes are handled. The punching code gets the same treatment for punch_type, using PunchType names instead of 0 and 4. A test should pin that a code of 0 still counts as success. It should also check that a nonzero code or a missing code still yields TokenInvalid without replacing the token.